The comments in this mutex wrapper are out of step with the code. The header block has uneven line wrapping. A leftover doc comment still describes CreateMutex, SetLastError and Marshal.GetLastWin32Error, but the code now uses a lock file. I want the comments to describe what the code actually does, so readers aren't misled.

The class stands in for a named mutex with a lock file, because this machine has no kernel32. The comment just above the _locks dictionary already explains this: only one process can hold the file locked, and a name that is already held yields no handle, which Enter reports as taken. Right before that comment, though, is an older summary block saying SetLastError = true lets Enter read the CreateMutex error code through Marshal.GetLastWin32Error. That describes a P/Invoke path that no longer applies, and sitting on the dictionary it reads as if it documents that field. I will delete it rather than rewrite it, since the comment after it already covers the real behaviour.

The file header has one very long first line and then short ones. I will rewrap it to an even width and keep the wording as it is. This is comment-only work. Nothing about Enter, Leave, _ipMutex or _locks changes, so there is no behaviour to test beyond confirming the file still builds.